The pipeline runner class that feeds due asset pipelines into a queue and runs the external process program on them is very hard to read. Its fields, methods and the helper record have names that say nothing about their role, so it is hard to tell the feeding thread from the processing thread, or the queue from the in-work set. The shared connection pool's lookup method has the same problem at every call site. Members should be named for what they do, so the class can be maintained and reviewed. Runtime behaviour must not change.

The class holds a pipeline store and a case-file source, a queue of due pipelines, and a set of contexts currently in work. It also has two background threads, an array of task slots sized from ProcessThreads (at least one), the cancellation token, a dispatcher, an export directory and a small record describing the program to launch. None of this shows in the names. _MergerProperty is the queue, _EvaluatorProperty is the in-work set, LoginDecorator is the feed loop, DeleteDecorator is the processing loop, and m_ValidatorTask is the running flag. Every change to the class means mapping these names back to their roles first, and that is the problem I want to remove.

I will rename in place and leave the logic alone. The fields become _Pipelines, _CaseFiles, _Queue, _InWork, _FeedThread, _ProcessThread, _Slots, _Token, _Dispatcher, _ExportDir, _Program and m_Running. The methods become CheckProgram, Start, QueueDue, FeedLoop, ProcessLoop, WaitForInWork, IsProcessed, TakeNext, Log, Finish, ProcessPipeline, HasExtension, RunProgram and IsRunning. Inside the record, the fields become _Program, m_C and m_K, and RunListener, ViewListener and RestartListener become Program, LogCommand and GetCommand. I could have tidied the structure at the same time, for example splitting the lock object from the queue. Keeping this to renames makes it easy to review and leaves nothing new to test. Locking on _Queue while touching _InWork also reads sensibly once the names say what each one is.

Some details need care. The threads take their names from nameof of the loop methods, so the thread names shown in a debugger or dump change from LoginDecorator and DeleteDecorator to FeedLoop and ProcessLoop. That is intended, but anyone filtering on the old names needs to know. The record is nested, so its _Program field does not collide with the outer field of the same name, and a method named Program next to the field _Program also compiles. The record's generated equality still covers the same fields under new names. The doc comment on GetCommand names the method it calls first, so it has to move to the new name or it will be wrong.

The pool method StaticConnInfoAndLockPool.SeekProperty becomes Get. Several other classes call it with the "CasePack View Data Directory" arguments: a case loader, the composer that also loads sequences, the descriptor dictionary, and two singletons that build sequences and settings. All of them need updating in the same change. The same cleanup continues in the sequence dictionary, the descriptor dictionary and the manager table watcher, so their callers have to follow too. I still need to search the whole solution for any leftover or reflective use of the old names.

Public-facing surface is internal only, so nothing outside the assembly should break. Internal callers of the old Start method (CheckDecorator) and of the static WriteDecorator and SortDecorator still need a look.

Tests should show that nothing changed in behaviour. Start launches two background threads named FeedLoop and ProcessLoop. IsRunning turns false for good once the token is cancelled. QueueDue skips pipelines whose id is already queued or whose context is in work, and returns true only when it queued something. TakeNext skips a dequeued pipeline whose context is already in work. RunProgram returns -1 for a missing file or a mismatched extension. GetCommand yields the program, C and K in that order.